Three bugs in the phone controller need fixing. Clicking the phone ignores the layer mask, so objects on excluded layers can still be grabbed. A random plot slot breaks the call when no random entries are left. The full-presence spirit routine re-fires every frame once presence reaches 1. The wanted behaviour is masks respected, slots waiting, and the routine running once.

In GetTarget, the call `Physics.Raycast(ray, out hit, (int)raycastMask)` matches the overload whose third argument is maxDistance. So the mask becomes the ray's length and every layer but Ignore Raycast is hit. The test setup shows this: it sets raycastMask to 100 so the ray is long enough. I'll pass Mathf.Infinity as the distance and the mask as the fourth argument. The example setup then needs the real Default-layer mask of 1. A test should put the phone on layer 2, which is outside the mask, drag, and check that it does not turn.

When the head of plotLine is a Called pickRandom slot and randomLine is empty, the code removes the slot and indexes `randomLine[Random.Range(0, 0)]`, which probably throws. I'll leave the slot at the head, untaken, until a random entry exists. A test should check the slot stays first and that no call starts. I'll also call SpiritTotallyIn only when spiritIn is false rather than every tick spiritPresence is clamped to 1. I still need to confirm that SpiritTotallyIn sets spiritIn, or the guard won't stop the repeats.